The websocket server in BLL.Alvotix sends each reply to every connected device instead of only to the device that sent the request. It can also crash when a message can't be parsed. Concurrent connects and disconnects can corrupt the shared socket list. Replies should go only to the sender, without errors, whatever the traffic.

Right now OnMessage parses the message into `ret`, reads `ret.cmd`, builds `retJson` in the switch, and then broadcasts with `allSockets.ToList().ForEach(s => s.Send(retJson))`. So device A's response reaches devices B and C too, and it goes out even when `retJson` is still the empty string. The empty catch around parsing leaves `ret` null on bad input, and then `ret.cmd` throws. I'll switch to `ret?.cmd` so a null just falls through the switch, and send `retJson` only on the sender's `socket`, and only when it isn't empty.

`allSockets` is a plain collection changed from the OnOpen and OnClose callbacks, which probably run on different threads. I'll wrap the Add, the Remove and the later `ToList()` enumeration in `lock (allSockets)`. A test should check that two connected clients each get only their own reply, and that an unparseable message gets no reply and no exception.